The check for a perfect round in the vsarashi form is written out twice. It appears once where the "パーフェクト" banner is shown and once where the 50-point bonus is added when the round is scored. If one copy is edited and the other is not, the banner and the bonus could disagree. I want a single definition of a perfect round, with no change to gameplay.

Right now the expression Val(point.Text) + Val(rpoint.Text) = 18 appears in two places. One is the handler that increments point and greys out the matching "ten" control, and there a true result shows pa with the text "パーフェクト" and starts pat1 blinking. The other is last_Tick, which computes the round score as point×10 + rpoint×20 and adds 50 when the same sum reaches 18. Both are meant to express the same rule: all 18 cans of the round have fallen. Because the rule is duplicated, a future tweak to one copy could leave the banner and the bonus out of step.

I'll pull the comparison into a small private Boolean function with a comment saying what it means, and call it from both places. I'm keeping the exact-equality comparison and the Val parsing unchanged so behaviour is identical, including when a label holds non-numeric text. A regression check should confirm that a round ending at 18 still shows the banner and adds 50, and that 17 does neither.